A size child made in Producto (208) and then priced in Productos (432) does not sell properly in the quick sale (93): its line comes in with no price and no tax. Producto (208) never sets the donation and bag-tax flags, and those flags are saved as NULL instead of taking the columns' default of 'N'. A second problem is that a price row taken out of the product's grid stays in the product's price lists, so it can still be picked up later. New products should keep the column defaults for flags the screen leaves unset. Saving should also leave the lists matching the grid exactly.

In the new-product path, Producto_BL builds the INSERT column list from Columnas, without idauditoria. Every column gets an "@" parameter filled by Datos.DeBE. A flag the screen never touched is Nothing on the BE, so the parameter carries NULL. That NULL overrides the column default, and the row lands with NULL where the table would have put 'N'. The quick sale probably treats those NULL flags as unknown, which is why its line comes with no price or tax. I could have the screen set the flags, or default them in the BE. That would have to be repeated for every screen that creates products. The simpler fix is at the insert: for any column starting with "flag_" whose BE value, read through CallByName, is Nothing, I write DEFAULT in place of the parameter. Flags the screen does set still go through as parameters, and other columns are unchanged. The update path is left alone, so a NULL flag there would still overwrite the stored value. That needs a look later.

For prices, the save only runs an UPDATE for each row in BE.ListaPrecios. A row the user removed from the grid is never touched. So before the updates, I delete every lista_precio_detalle row for this product whose (idlista, idprecio) pair is not one of the grid's. I build one parameter pair per row as "@l i" and "@p i". An empty list gives a bare delete of all the product's rows, which matches an emptied grid. A Nothing list skips all of this, so it still means "not edited".

The test should create the model and size in 208 and price the child in 432. It should then check that quick sale 93 brings the child's line in at its price with its tax. The existing test covering a product made through Producto_BL.Nuevo should keep passing.